On Mono, pressing Escape while editing a cell of the grids breaks things. An example is the 部門（弥生連携専用） grid. Suppose a user starts typing in the new row and cancels with Escape. Focus leaves every control, so the next keystrokes go nowhere. The half-started row also stays in the data and gets saved on 登録. The wanted behaviour matches .NET: the grid keeps focus, and a row begun in the new row but left empty is discarded rather than stored. This needs a regression test.

Under Mono, cancelling an edit with Escape only tears down the editing control. Nothing else takes the focus, and the row that was added when input began stays in the bound data. Our grid subclass already has 入力のない行を取り除く, which drops the row in 入力を始めた行 when nothing was entered, but the Escape path never reaches it. Handling KeyDown on the editing control would be awkward, since that control goes away. So I override ProcessDataGridViewKey instead. I capture IsCurrentCellInEditMode before calling base, because base ends the edit. Afterwards, when blnMono is set, we were editing, and the key is Escape, I call Focus() and then 入力のない行を取り除く. On .NET this path stays untouched. There is a further Mono quirk: after 入力のない行を取り除く moves CurrentCell to the new row and deletes the data row above it, Mono does not refresh the current-cell position. The next ↑ then lands on the same new row. Reassigning CurrentCell to itself after データ行を削除 should fix that.

The test opens tsm部門弥生連携専用 and puts the current cell on the new row's 部門 column. It begins an edit, types "x", and sends WM_KEYDOWN (0x100) with Escape through PreProcessMessage on the editing control. It then checks three things: the grid is still focused, the row count is back to what it was before, and the current cell sits on NewRowIndex. After 登録, mbumonyayoirenkei.ssv should have the same number of lines as before.